When a payment is charged, the form decides between card and cash by comparing the selected payment type against a bare number. It should follow the payment-method enumeration, so card payments stay recorded as card if the enum's numbering is ever changed.

Right now `metodo` becomes `MetodoPago.Tarjeta` only when `_tipoPago == 1`. Every other value becomes `Efectivo`, including the initial 0 before either button is pressed. The literal 1 is a hidden copy of the enum's card value. If the two ever drift apart, card sales would quietly be booked as cash. I'll compare against `(int)Core.Enums.MetodoPago.Tarjeta` so the enum is the single source of truth. The fallback to `Efectivo` for every other value stays as it is.

I'm not changing `_tipoPago` into the enum type. That would mean touching the button handlers and deciding what the unset 0 means, which goes beyond this fix. I still need to check that the card button assigns the same number as `Tarjeta`. If `Tarjeta` isn't 1, this change alters behaviour, and the comment that names 1 would then be stale. A test should confirm three things: the card selection yields `Tarjeta`, the cash selection yields `Efectivo`, and the untouched 0 also yields `Efectivo`.